The visual review code in the Data Reviewer editing workflow has reliability gaps. Row cursors and features opened while querying the reviewer feature class are never released, which can hold resources and locks on the reviewer workspace. When adding a feature visual review error fails, or when setting up the sketch tool fails, the exception is silently discarded, so the user gets no sign that anything went wrong. Loading error descriptions also assumes there is always a current selection and can fail when there is none. Release these resources, surface failures to the user, and tolerate a missing selection.

Several places in this class open a RowCursor with featureClass.Search(queryFilter, true) and then loop over MoveNext without ever disposing the cursor. One of them, the loop matching FeatureObjectID values against allSelectedOIDs, also takes rowCursor.Current as a Feature and never disposes that either. Cursors and rows from the geodatabase API are unmanaged-backed and probably keep handles or locks until finalization, so repeated visual review operations can pile these up against the reviewer workspace. The fix is to wrap each cursor, and the feature in that loop, in using. For the blocks that run to the end of an enclosing scope, a using declaration is the least intrusive form. For the search on "FeatureClassID is not NULL" I'll use a using statement around the while loop instead, so the cursor is released as soon as the loop ends rather than at the end of a larger block. Whether that block has other code after the loop that would otherwise keep the cursor open still needs a look.

The second problem is the empty catch blocks. Around EditingModuleInternal.AddFeatureVisualReviewError the comment already says an exception is swallowed and the features without sketches are still marked. I want to keep that flow, since marking afterwards is deliberate, but show the message. So I catch Exception, call ArcGIS.Desktop.Framework.Dialogs.MessageBox.Show with ex.Message and LocalResources.EvaluateFeaturesViewRes.ErrorCaption, and let execution fall through as before. The comment becomes "shown" instead of "swallowed". The catch around assigning SketchMode from geometryTool gets the same treatment. I'll use the framework MessageBox rather than logging, because this is a user-driven editing action and the user needs to know it failed. I need to confirm that ErrorCaption exists in the EvaluateFeaturesViewRes resources. These catches probably run inside async continuations, and the Pro MessageBox should handle being called from there, but that is worth checking too.

Third, LoadVisualReviewErrorDescriptions calls GetCurrentSelection().Select(...) directly. If GetCurrentSelection returns null, for example with no active map view or nothing selected, this throws. I'll use a null-conditional and fall back to an empty List<BasicFeatureLayer>. The existing Count == 0 early return then covers it with no extra branch. This assumes the keys are BasicFeatureLayer, which the type of the fallback list has to match.

One edge case is the feature in the matching loop. rowCursor.Current as Feature could be null if a row is not a feature. using tolerates a null resource, but the indexer access right after would still fail, as it does now. I won't change that here.

For tests, I'd check three things. A null current selection should make LoadVisualReviewErrorDescriptions return quietly. A forced exception from AddFeatureVisualReviewError should raise the message box and still mark the features. Repeated review operations should not keep the reviewer table locked, for example a schema lock or delete should succeed afterwards.